The project registry test checks that the Excel export of projects carries the right project number, but not that it shows the project's status. A row could come out with a blank or wrong status name and the test would still pass. The test should also confirm that an approved project exports with the status name "Approved".

Right now the test calls Post_ProjectExcelOutput filtered by Project_Name_CN, selects the single matching row from the sheet and compares only Project_NO with the number it expects. It then checks that a Submit_Date column exists. Nothing looks at Project_Status_Name, so a wrong or empty status in the export goes unnoticed. By this point the flow has approved the project, so "Approved" is the value to expect. I should still confirm that the status-name lookup the export uses really returns that text.

I'll keep the Single() row lookup, which already fails if the name matches zero rows or more than one. I'll put the row in a variable and compare the tuple (no, "Approved") with the row's Project_NO and Project_Status_Name read as strings. A single assertion then covers both columns and prints both values when it fails. The Submit_Date column check and the edit-log query that follows stay as they are.